Images in the manual view have problems. Screenshots narrower than the decode width get scaled up. Images given by relative paths fail to load. After the view is unloaded and loaded again, it stops responding to its data context. Images should keep their natural size when small, resolve from relative paths, and the view should reconnect whenever it is shown again.

The image loader sets DecodePixelWidth to 1400 for every image. With only the width given, WPF decodes to exactly that width, so a narrow screenshot gets stretched up to 1400 pixels, and the height scales with it. That contradicts the comment, which promises narrower images keep their width. I'll open the file once, read the first frame's PixelWidth through a BitmapDecoder with DelayCreation and no caching, and set the decode width only when the image is wider than 1400. The stream is disposed before EndInit, so the OnLoad read still happens on a file that isn't held open. Also, new Uri(path) throws for relative paths, so I'll pass the path through Path.GetFullPath first.

The constructor only attaches on DataContextChanged but detaches on Unloaded. If the control is reloaded with the same DataContext, it stays detached. Hooking Loaded to Attach fixes that, though I still need to check that Attach is idempotent, because DataContextChanged and Loaded can both fire. Tests should cover three cases: a small image keeps its pixel width, a wide image decodes at 1400, and a relative path loads.